Two components have garbled, hard-to-read names: the skid-line script `lineLocsl`, with its flag `letttt`, and the scrolling-texture script `parolox`. They should get clear, conventional names so that the scene setup, `WheelSquareManager`, `PlayerMovement_Tap` and the tests read sensibly. Behaviour must not change.

The example scene builder adds a `lineLocsl` component to each "SkidLine" child of a skid square. It also gives the tap-steering player an empty `parolox[]` array. `WheelSquareManager` keeps a `lineLocsl myLineScript`. It clears `letttt` in OnEnable and sets it again when the square is let go onto the road and re-parented to "All Static Objects". The names say nothing about what these things do, so I am renaming them. The skid line becomes a small component with a `released` bool and a short doc comment. `parolox` becomes `Parallax`.

Every reference has to follow. That covers the builder here, the `myLineScript` field type and the flag writes in `WheelSquareManager`, and the `paroloxes` element type in `PlayerMovement_Tap`. I am keeping the field name `paroloxes` so that existing serialized data and callers don't break. Other scenes or prefabs may still reference the old script names, so that needs a look. The tests should check that `released` is true on every square once the player is on the hole, and that `Parallax` still scrolls the shared texture.